The standard-checking data service is hard to read and review. The fuzzy title comparison helper has a name that says nothing about what it returns, and its locals are just numbered strings. The comparison branches are full of cryptic variables like r7 and r7_1, and some locals are computed and never used. Every date is formatted through a roundabout nullable ternary. Temporaries like info0 exist only to be copied. I want this cleaned up so the matching logic is easy to follow, while every tag, explanation and info string it produces stays exactly the same.

The service checks each item against a search result `q` and builds up `tags`, `explain`, `info` and `info2`. The logic itself is fine. The names get in the way. `sCompare` returns true when the two lengths differ by 5 or more, or when enough characters of the shorter string are missing from the longer one. The call site reads `!sCompare(...)`, so a reader has to work out that "not true" means "similar enough". Inside it, `s3` and `s4` are just the longer and shorter strings. I'll rename the method to `DiffersMuch` and the locals to `longer` and `shorter`. Then `!DiffersMuch(title, name)` says what the condition means. The method is public, so I still need to search the solution for other callers of `sCompare` before renaming it.

In the code-comparison branches, the results of `CompareYearCode` and `CompareYearVersion` are held in `r7` and `r7_1`. That pair is repeated three times with identical merging into `explain` and `tags`. Naming them `yearCodeResult` and `yearVersionResult` makes each block self-explanatory. I considered pulling the repeated pair into a helper. I'm keeping this change to pure renames so the branch structure stays easy to compare against what it was. The helper can come later. Likewise, `q2n` and `q2n0` become `itemName` and `resultName`. They are the cleaned, formatted names whose inequality adds `SituTitle`.

Two branches compute `q4i`/`q5i` and `q1i`/`q2i` from `GetStdYearCode()` and `ToCodeId()`, and nothing reads them. I'll drop them. The one thing to confirm is that those extension methods are pure string transforms with no side effects. They look like it, but I'll glance at their bodies before deleting the calls.

The repeated `ActiveTime.HasValue ? ActiveTime.Value : (DateTime?)null` inside interpolated strings is a no-op. The conditional's type is `DateTime?`, so it yields exactly the original nullable. Interpolating a `DateTime?` directly formats the value when present and produces an empty string when null, which is the same thing. Replacing it with `{q.Result.ActiveTime}` and `{q.Latest.ActiveTime}` leaves every message byte-for-byte identical. That holds in the obsolete explanation, both `info2` assignments and the colored `info` strings. The `(q.Latest.ActiveTime - checkTime)?.Days` part already handles null correctly, and I'll leave it alone.

The two `info0` temporaries are assigned and then copied through `$"{info0}"`. That is just the same string again, so assigning the long interpolation to `info` directly is equivalent. Either way, the `CompareStr` calls that add color markup for name and code run the same as before. In `GetHis`, the local `q` exists only to be returned. Returning the query expression directly changes nothing. It is still ordered by `CreateTime` descending, takes 3, and is materialized with `ToList`.

Since this is meant to be behavior-preserving, a test should pin down outputs rather than structure. For `DiffersMuch`, I'd cover a length gap of exactly 5 (true), a gap of 4 with identical characters, and swapped argument order, to show that `longer`/`shorter` selection is symmetric. For the checking flow, I'd cover a result with a null `ActiveTime` and one with a set `ActiveTime`, asserting the exact `info`, `info2` and `explain` strings. I'd also cover a case that reaches the `SituBad`/`SituGood` and `StandardNotFound`/`Standard_Obsolete` coloring paths, plus one that hits each of the three year-code comparison branches, so the merged tags and explanations are checked.